In Brick_Damage, the brick's small upward bump, which reverts after a short delay, uses a misspelled, meaningless method name and a stale comment on the point field. Rename these so the bump-and-return behaviour reads clearly. Gameplay must stay exactly the same.

When the brick is hit, Brick_Damage raises point.y by 0.2, moves the transform to point, and then calls Invoke with the string "Back_Kienamtics111" and a 0.2-second delay. That method lowers point.y by 0.2 again. The name and the "//kienamtics" comment on point are misspelled, and the name carries a stray numeric suffix, so they say nothing about what happens. I'll call the method Drop_Back and delete the comment. Nothing else about point or tapOnce changes.

Invoke resolves its target by a string at runtime, so the compiler won't catch a mismatch. Both Invoke calls, the one in the first block and the nested one further down, have to use the new name exactly, or the brick stays raised with no error. A nameof-based call would guard against this, but I'm keeping the string form to stay minimal. Whether anything else, like a SendMessage, refers to the old name still needs a look. A test should confirm the brick returns to its original y after 0.2 seconds on both paths.